In the battle screen, one hero whose power-skill-type colour data is malformed (not exactly six bytes) breaks more than its own display. It happens in three places: the per-hero refresh path around line 940, RefreshView, and the bench hero list. In each, the bad row stops the rest of that refresh, so later hero slots or bench entries stay unset. In the first path RefreshHeroMp is skipped as well. A single bad config row should only cost that hero its skill-type text gradient. The warning should still be logged, and everything else should keep populating normally.

Today each of the three places does the same thing. It sets applyGradient on the skill-type label and reads heroInfo.m_PowerSkillTypeColar (or colorData on the bench). If the length is not 6, it logs "color error,heroId={0}" and returns. If the length is right, it builds gradientTop from bytes 0–2 and gradientBottom from bytes 3–5, dividing each by 255f. The return is the problem. It leaves the whole method, not just this hero. In RefreshView that leaves the remaining slots unset. In the earlier per-hero path the comment says it also skips the rest of the buttons and RefreshHeroMp. In initBenchHeroList, listing stops at that hero, so the remaining bench heroes are never added.

The length check itself is worth keeping. Indexing up to [5] on a shorter array would throw, and a longer array means the data is wrong anyway. What is wrong is how far the failure reaches. The warning should stay, and only the two gradient assignments should depend on the length being 6.

One obvious option is to swap return for continue. That fits the loops over i, but I'm not sure the bench code is a plain for loop with nothing after the colour block. Also, continue would still skip the lines that follow the check in the same iteration. Those are m_heroSkillType[index].alpha = m_heroPic2[index].alpha in the hero paths, and enabling m_heroskilltype plus the camp-based sprite name on the bench. Those should still run for a hero with bad colour data. So I'll wrap the two colour assignments in an else branch and let control fall through to the rest of the iteration. This works the same in all three places without knowing more about the loop shapes. Another option is to fall back to a default colour, but I have no default colour to use. I'll leave the gradient as it is.

One edge case follows from this. applyGradient is set to true before the check. For a bad row, the label will have gradients on, but with whatever gradientTop and gradientBottom it already had. That could be left over from a previous hero in the same slot, or the component defaults. That is acceptable for a config error that already logs a warning, but it is worth knowing about when reading bug reports. A null m_PowerSkillTypeColar would still throw on .Length. That is unchanged, and I'm not going to widen the scope here.

The comments have to change with the behaviour. Both inline comments in the hero paths currently describe the early return and the skipped work. They should now say that a bad row only skips this hero's gradient. The summary on initBenchHeroList says a bad colour row stops listing. It should say the row skips only its gradient. No other file needs to change. I should still look for callers that rely on RefreshHeroMp being skipped, though that seems unlikely to be intended.

For a test, I'd set up two or three heroes where one in the middle has a five-byte colour array. After RefreshView, the later slots should have their gradients set from their own data. The bad hero's skill-type alpha should still match its m_heroPic2 alpha, and the warning should be logged once with that hero's id. On the earlier path, the test should check that RefreshHeroMp still runs. On the bench, all eligible heroes should be listed, and the bad one should still get its skill-type sprite enabled. A six-byte row with 255 values should give channels of exactly 1.0.